Item leak findings ("物品 Item 未销毁") can't be silenced as a whole class. In maps where items drop by design, they flood the report, and each one has to be exempted by hand. The report page should let users tick an "物品掉落" category that writes a whole-class exemption and can be restored. The interactive self-test on a real map should prove this works.

Today `Exempt.KINDS` lists only 初始放置, 库函数, 条件顺序, 本地分支, 高频周期, 物编文本 and 禁用节点. The classifier maps a 泄露 finding to 库函数 or 初始放置 based on the trigger key, the YDWE title, OneTime or an Init prefix. Otherwise it falls through. An item leak in ordinary game code therefore gets no kind that can be silenced as a class. I'll add "物品掉落" to KINDS and a rule for 泄露 findings whose title starts with "物品 Item 未销毁". The rule goes after the library and one-time checks, so those keep precedence.

For coverage I'll add a test that runs the checker with `--selftest` on the packed map and a 300000 timeout. It asserts exit code 0, the line "OK   勾「物品掉落」→ 写入整类豁免", and "交互自测 PASS". That pins the whole page flow of exempting and restoring. The map helper in OptimizerTests has to become internal so this test can reuse it. The selftest probably has to emit that exact OK line for the new kind, which still needs a look.